The settings form that stores the encoder and cutting parameters is hard to read. The save routine walks the fields of OtherSettingParam with an index whose names are cryptic. The encoder ratio uses a hand-typed value of π, which readers have to check digit by digit. The neighbouring forms are being tidied the same way. I want this file to read cleanly with plain names and a standard constant for π. The keys written, their order, and the ratio shown for the default values must not change, so existing settings files stay valid.

The save routine gets the public fields of OtherSettingParam by reflection into an array called fId and steps through it with a counter called csIndex. Each SetParam call takes the next field's name as the key and writes the matching osParam value: diameter, coder pulse and multiplier, theoretical and actual tab lengths, pipeline direction and speeds, the two cut speeds, the cut-over and cut-out groups, and finally iPulseWidthIndex. The comment above the calls already warns that the keys are positional. The names fId and csIndex add nothing to that warning. fId reads like an identifier and not like a field array, so a reader pauses on every line.

I am renaming them to fields and i. That matches the ladder-parameter form, where the same pattern now uses fields and i after dropping num. Using the same names for the same idiom across the forms makes the positional coupling easy to spot. The order of the calls stays exactly as it is, and each call still reads fields[i++].Name. The keys written to the XML and their sequence are therefore identical, and old files load as before.

I considered replacing positional lookup with nameof or a name-keyed lookup. That would remove the fragility the comment describes, but it changes how keys are chosen. It also needs a check that every field name still equals the key already stored in users' files. That is a behavioural decision and not a tidy-up, so I leave the mechanism alone and only make it legible. The comment stays because it still describes the code accurately.

The ratio handler computes numUD_CoderPulse.Value times 4, divided by numUD_Diameter.Value times π, and shows it with "f4". π is currently typed as the decimal literal 3.14159265358979m. I want to use Math.PI, but the arithmetic is in decimal, so it needs an explicit (decimal) cast. A double-to-decimal conversion keeps about 15 significant digits, so I expect the cast to give the same value as the literal. Even a tiny difference would disappear at four decimals for normal inputs. I keep the expression in decimal rather than moving it to double, so the rounding behaviour of the displayed text stays as it is. The comment's worked example, 40000 × 4 / (50 × π) = 1018.5916, should still hold.

Nothing outside this file depends on the local names, because they are locals. The same pass touches other forms: the ThridPowerEvent handler becomes ThirdPowerEvent, and the Delegate.Combine calls become +=. Brushes are renamed after their actual colours, and the power labels stop hard-coding 250 and use iLaserPower. Those forms need their own checks. Here I only need to make sure the rename is complete inside the save block. No fId or csIndex may remain, or the build fails.

A test should save a known OtherSettingParam and compare the XML keys and values, in order, against a file written before the change; they must match exactly. A second check sets the numeric controls to pulse 40000 and diameter 50. It confirms the ratio box shows 1018.5916, and ideally checks a few other diameters to confirm the cast does not move the fourth decimal.